When the game runs in the Unity editor, the editor plugin manager does nothing for in-app purchases, popups or ad blocking. The game's store starts the in-apps, buys or restores and then waits for an answer that never comes. A popup shown through the plugin manager never appears, so nothing that waits on a button click can go on. The editor should answer like a real platform that has no store and a player who does not pay. Initialising and restoring should succeed, every purchase should fail, and popups should be drawn with clickable buttons. Then these flows can be played and debugged without a device.

At present BlockAllAds, UnlockAllAds, InitInapps, BuyInapp, RestoreInapps and ShowPopup in EditorPluginManager are empty, and so is OnGUI. The ad overrides do not even call the base class, so whatever shared state PlatformPluginManager keeps for blocked ads probably never changes in the editor. PluginManager now subscribes to the platform manager's store and popup events in RelayStoreEvents. If the editor raises none of them, the static events stay silent, and the store and any popup flow waiting on them simply hang.

Each call should answer through the base class helpers: OnInitInappsSuccessfull after InitInapps, OnPurchaseFail with the key after BuyInapp, OnRestoreInappsSuccesssfull after RestoreInapps, and OnPopupClick with the clicked caption. These probably raise the events that PluginManager relays. The answers can be raised at once, inside the call. RelayStoreEvents runs before Initialize, so the listeners are already attached. Failing every purchase matches an editor with no store. It also exercises the game's failure path without granting anything.

For popups, the empty OnGUI already points to immediate-mode GUI rather than an editor dialog. ShowPopup stores title, message and buttons in title, message, buttons and alertActive. OnGUI draws them only while alertActive is set. OnGUI can run several times in a frame, so on a click I clear alertActive before calling OnPopupClick. That way a handler that opens another popup keeps it open. BlockAllAds and UnlockAllAds should call their base methods, and BlockAllAds should log through PluginHelper.DLog like the other calls.

A play-mode test should check several things. InitInapps and RestoreInapps raise their success events. BuyInapp raises the fail event with the same key. After ShowPopup, a click raises OnPopupClick with that button's caption and hides the popup. BlockAllAds should change the base state the same way a device would.